When the game runs in Chinese (Language.ZH), buying a new boss should be announced by the narrator in one Chinese page reading "新老板加入了你的收藏。". One tap on the bubble should then close the narrator. Chinese players need a correct, single-page announcement, and it should stay that way.

The existing tests in this class drive the narrator through GameStart: they press HUD buttons, read the bubble text, and check that HUD/Narrator goes away after a press or after Engine.Step. Nothing here yet covers what happens in Chinese after a boss purchase. I probably still need to check how the narrator text for the bought boss is localized and split into pages. Chinese has no spaces between words, so splitting on whitespace or word length could break the sentence into several pages, or fail to look up a ZH string at all.

The test I want starts a new game, sets GameModel.language to Language.ZH, and gives the player 1000 coins through IncomeType.BOSS_KILL. It opens the main menu, goes to the bosses tab, and presses the NewBoss tile using BossMenuTests.PressTile. Then it buys with the NewBossPanel CoinBuyButton. It must check the exact bubble text, and that a single press on the bubble removes the narrator. That second check proves there was only one page.